There is no test yet showing that an item created in the item editor can serve as a parent BOM item for the batch "add item" wizard. The wizard skips parents of certain kinds, and an editor-made item should not be skipped. A test in the master data tests should cover this path. It needs to build a BOM and drive the wizard using the existing BOM test helpers, without copying them.

In the BOM test class, the helpers for this are all private statics. Bom saves an ICBOM row and its ICBOMChild rows. Set writes a non-public instance field by reflection. Wizard<T> runs a menu id, takes the last open form of type T, applies a setup action and clicks Next a given number of times. The new test lives in another test class in the same namespace. It needs all three: a BOM "L6B" whose parent is an editor-made item, a way to set _strOneItemNumber and _strNewAddItemNumber on BomBatAddStep1, and a way to drive BomBatAddWizardForm through "BomBatAddItem". Copying them would repeat reflection and UI plumbing that can drift. So I only widen Bom, Set and Wizard to internal, which is enough inside one test assembly, and leave their bodies as they are.

The point the test has to pin down comes from the wizard leaving out parents whose erpCls_id is 5, 7 or 8. Items from the editor should carry 0 there, not NULL. If it were NULL, the filter would probably drop the parent and nothing would be added. The test creates L601–L603 through MasterDataTests.Items, builds L6B with L603 as its child, then adds L602 alongside L603 and runs three Nexts. It then checks that L6B's children are L602 and L603.